Several names in the FileSplitter core code misdescribe what they hold. A StreamWriter is named like a reader, and a list of records has a singular name. Readers are misled by this. These names should be corrected without changing any behavior.

In WriteCSVHeader the StreamWriter opened on filePath is held in a variable called reader, and that variable is then passed to CsvWriter. AppendCSVRecordChunk takes a List<dynamic> named record and passes it to WriteRecords, so the singular name hides that it holds a whole chunk of rows. I'm renaming these to writer and records. The other method already uses the name writer for its StreamWriter, so the file ends up consistent. The same kind of cleanup applies elsewhere. HashHelper keeps a SHA256 in a field called md5, the generator has a misspelled partioner field, and the bucketing loop calls a dynamic row's dictionary view recordJson even though it holds CSV fields.

All of these are local renames. The public method signature of AppendCSVRecordChunk keeps its name and parameter type, so callers are unaffected. I could have left the parameter name alone since it is not part of the method's name, but named-argument callers are probably rare, and clarity wins here. Tests need not change. An existing split run should produce identical output before and after.